When a player installs over an old setup, their legacy data folder is not carried over into the new per-user data folder, so settings such as the saved window state are lost. The install tests never checked for this, so nothing caught it. Uninstall has no test at all, even though it asks the player questions through dialogs. Installing should move the legacy data across and remove the old folder. Uninstall should be covered both ways: declining keeps shortcuts and the registry entry, and confirming removes them. No dialog should be left open afterwards.

Today InstallAndLaunch builds a DataPaths on AppInfo.DefaultDataDir and calls Log.Open(paths.Logs) first, so that later failures are recorded. Only after that, inside the guarded section, does it call MigrateLegacy, which moves the legacy data folder into the new location. Opening the log creates the logs folder, and with it the new data folder. By the time migration runs, the target already exists, and MigrateLegacy probably treats that as "already migrated" and leaves the legacy data where it is. That explains the lost settings.

The fix belongs in the installer. Log.Open moves to just after MigrateLegacy and still comes before the version check and everything after it. I considered making MigrateLegacy merge into an existing folder, but that invites questions about which copy wins. The only reason the folder exists early is the log, so opening it later is simpler. The cost is that a failure inside MigrateLegacy, or in the mutex checks before it, is no longer logged. I'll leave a comment saying why the order matters, so nobody moves the call back up for "log early" reasons.

In the test file, the existing install test needs to pin this down. Before calling ShouldInstall and InstallAndLaunch, I create Legacy.DataDir with a small window.txt holding a known value. After the install I assert two things: the file is now under AppInfo.DefaultDataDir with the same content, and the legacy directory no longer exists. The test already runs in its own data home, so seeding the legacy folder does not touch anything real.

Uninstall is harder to test because it shows modal dialogs. I'll add a helper that starts Installer.Uninstall on a background task through Ui.Run, so it runs on the UI thread as the program does. For each expected answer, it waits with Ui.Until for a visible modal form that is not the one it just answered, then sets that form's DialogResult. Skipping the previous box matters, because the first dialog may still be in Application.OpenForms while the second appears. The helper then waits up to 30000 ms for the task to finish and asserts that no visible modal form is left open. That catches a stray extra dialog, and it also stops a hung call from stalling the whole run.

The uninstall test installs first, waits for the launched copy to appear, and kills it so that the uninstall is not blocked by a running game. Answering No must return false and leave both shortcuts in place, the desktop one and the one in the working folder (Mono has no Start-menu folder), along with the uninstall registry key. Answering Yes and then OK must return true, remove both shortcuts, and remove the key. The working directory is pointed at a temp folder so the shortcut that lands there is contained.

Cleanup mirrors the install test. In finally, I restore the working directory and delete the UninstallKey tree, without throwing if it is already gone, so a failure partway through does not leak state into other tests. The header comment should also mention uninstall and that its dialogs are answered and none is left open.